Saving or removing a user account writes an entry to the item/delete log under a user category that does not match the one the log's type list defines for user setup. This code, like other records being brought in line, should refer to the right category so the project builds and user account adds, updates and removals are filed where the log expects them.

In this config record, three places call LanraRel.Records.Item_Delete_Log.AddLog with Item_Delete_Type.Users. On save, the "Added User Account" text is written when WillInsert is true and Username is not empty. In every other case the "Updated User Account" text is written. Before the row is deleted, the "Removed User  Account" text (with its double space) is written using the name kept in tempUserName. The other files being fixed alongside this one swap names that are probably not defined any more, such as EBis_Programs.EBis, EBis_Table_Transaction and IsValueNumeric, for names that are. So Item_Delete_Type probably names the user account category UserSetup rather than Users, and I should check the enum to confirm that.

The smallest fix is to pass Item_Delete_Type.UserSetup at all three call sites. The conditions, the message text, the ID suffix and the order of logging and deleting all stay exactly as they are. Adding a Users alias to the enum is another option, but it would leave two names for one category, and the other records are already moving toward the defined names. I still need to search the rest of the project for any other Item_Delete_Type.Users. A test should check that an insert, an update and a remove each log under UserSetup with the message text unchanged, including the ID.